NoteManager hard-codes the number of note slots as 8 when it sizes its front and back note arrays and when it scans them. A comment says this must match the creator's maximum note count. If that maximum changes, the two drift apart, and notes get skipped or indexed out of range. The manager should follow the creator's limit automatically.

Right now Start allocates frontNotes and backNotes with a literal 8. The scan that finds the lowest noteNo loops i from 0 to 8. The check that decides whether a note was found tests temp < 8, and CheckNext loops to 8 as well. The comment already admits this 8 is meant to equal NotesCreater.MAX_NOTES. So the real source of truth exists, but it is duplicated by hand. If MAX_NOTES grows, any noteNo at or above 8 overflows the arrays, or its note is never activated. If MAX_NOTES shrinks, the arrays are just larger than needed. I'll reference NotesCreater.MAX_NOTES directly in all five places rather than adding a local constant, because a local copy would only recreate the same drift risk. I'll also update the comment so it no longer names a number.

The temp < MAX_NOTES test still works as the "nothing found" check, since temp starts at int.MaxValue. Other code in the partial class, or anything else that indexes these arrays with 8, probably still needs a look. A test should change MAX_NOTES, then check that a note with the highest valid noteNo gets activated and that CheckNext sees every slot.